The shop purchase helper in our test suite has a private path-building method whose name probably collides with a same-named helper elsewhere in the tests, which blocks building or makes the call ambiguous. The shop tests need to build again and keep tapping the right shop item.

Right now the purchase helper waits up to 10 seconds for a ShopItem whose Item matches the predicate. It builds that item's hierarchy path with the private recursive PathOf and taps it. It then waits for ControllerViewID.ShopPopupConfirmationBuy and taps ConfirmYes. PathOf returns the bare name for a root transform. Otherwise it joins the parent's path with the child's name, adding a bracketed rank only when earlier siblings share that name. The trouble is probably that another part of the test code now declares its own PathOf. The exact clash still needs a look.

I could delete this one and call the other PathOf instead. But that one may format paths differently, for example by dropping the sibling-rank suffix. TapShown depends on this exact format to pick the right item among duplicate names. So I'll keep the body as it is and give it a shop-specific name, updating both the call site and the recursive call. While I'm working nearby, ResetStatics also resets the OpenIAB stub through NewPhone, so each test starts from fresh purchase state. A test should still reach the purchase confirmation after tapping an item that has duplicate-named siblings.